The UI test file for LightApp reaches the program's native library through a private helper of its own. That helper reads mainWindow's private m_livewire field by reflection, so the test file depends directly on the LivewireCSharpShell namespace. A new set of rule tests needs the same access. Copying the reflection into every test class would spread a fragile private-field lookup around the test suite. The tests should get at the library in one shared way. They should also close the library's modal pages in one shared way that waits until the page is really gone, instead of closing the form directly and moving on.

Right now this test class has a private static helper, Livewire(Light app). It pulls the "m_livewire" field off app.Window with BindingFlags.Instance | BindingFlags.NonPublic and casts it to LivewireCSharpShell's Livewire type. Tests use it to check isInitialized(), read the AutoSynch parameter, and compare branch states such as "OSD HD1" and "Streamer" against VIT_BRANCH_RUNNING or VIT_BRANCH_IDLE. The new rule tests also need the library, for example to call set_parameter and fire a camera event. So this knowledge should not stay private to one test class.

The natural home is the Light harness, which already owns Window. I am moving the reflection there as a Library property that names LivewireCSharpShell.Livewire fully, so this file can drop its `using LivewireCSharpShell`. Every Livewire(app) call becomes app.Library. The private helper at the bottom of the class goes away. I thought about making it an extension method in a shared static class. But the harness is already where tests reach into the program, so a property there keeps one place to look.

The second problem is closing pages. The properties page from PropertiesBtn and the debug page opened through SystemCommand(257) are currently shut with app.Ui(() => page.Close()). That returns as soon as Close runs on the UI thread. It does not wait for the form to leave Application.OpenForms, and it does not go through the page's own button. The harness is gaining a way to close a library modal with its button and wait until it is gone. The Answer method for message boxes is being reworked the same way, with AcceptButton.PerformClick and then waiting for the close. Open now also tracks whether the action that showed the modal has returned. So these two tests should switch to that dismissal, which probably means app.Dismiss(page). I still need to confirm that both pages actually have a button the harness can press.

Some edge cases. Library reads the field from Window at call time, and Window is only set once the window has been waited for. Because Light's constructor can now skip waiting (wait: false), calling Library before WaitForWindow would hand a null to the reflection. The tests here all use the default wait, so that is fine, but it is worth keeping in mind. The reflection itself runs off the UI thread, as it did before, so nothing changes there.

On testing: the existing assertions already pin the behaviour. The library reports initialized after startup. AutoSync Off sets AutoSynch to 0. Selecting an OSD branch leaves it running. Start and stop move Streamer between running and idle. The two page tests should go on passing and leave no stray form behind. Once the page close waits properly, a later test in the collection should not find a leftover form in Application.OpenForms.